The constructor of AlreadyHaveKeyTextProvider has a parameter misspelled as hasAlreadInstalledOnCurrentPcText, missing a "y". It does not match the property it fills, HasAlreadyInstalledOnCurrentPcText. I want the name corrected so the code reads consistently and is easier to search and maintain.

The constructor takes nine strings and copies each into a matching property or field. One parameter is spelled hasAlreadInstalledOnCurrentPcText, while the property it feeds is HasAlreadyInstalledOnCurrentPcText. The mismatch has no effect at runtime, but it looks like a different thing when someone reads it or greps for the name. I'll rename the parameter to hasAlreadyInstalledOnCurrentPcText and update the one assignment inside the constructor. The position and type of the parameter stay the same, and so does the property.

In C#, a parameter name is part of the public surface when a caller uses named arguments. Any call site that passes hasAlreadInstalledOnCurrentPcText: explicitly will stop compiling. So I still need to look at where AlreadyHaveKeyTextProvider is constructed and fix those callers. No behavioral test is needed, since a successful build across the solution is enough to confirm the rename.